A new player should go through the five tutorial steps exactly once each, in order, and have that progress saved so the tutorial never comes back after a restart. Right now the first step only reports itself passed and marks itself inactive when its button is tapped; it stays alive in the shared step view. That risks it reacting again later in the flow, for example to the final "Well done" button, so the saved record can come out wrong. The whole new-player flow, from first launch to restart, should also be covered by an end-to-end test.

When the player taps the first step's button, FirstStep.OnViewClick fires Passed with its own type and then only sets Active to false. Its doc comment says this on purpose: it does not hide the view or dispose, and that is what lets SecondStep show in the same view. But because the step is never disposed, whatever it hooked up to the view's button probably stays hooked up. The later steps reuse that view. In particular, FifthStep's "Well done" message is dismissed with the same StepView button. A still-subscribed FirstStep could then fire Passed a second time. That would put a duplicate entry into TutorialsData.StepsPassed, or break the ordering other code relies on.

The fix I want is for OnViewClick to fire Passed and then call Dispose() instead of just clearing Active. I am keeping the part that matters: the view is not hidden, so SecondStep still appears in it. Only the step's own lifetime ends. I'll rewrite the doc comment to match, so it says the step fires the pass without hiding the view and SecondStep shows next. I still need to check what TutorialStep.Dispose does besides unhooking, to make sure it doesn't hide the shared view. I considered adding a guard inside OnViewClick against firing twice. Disposing is cleaner, because it removes the stale listener itself rather than patching over it. That is what the other steps' lifecycle probably expects anyway.

The bigger piece is a test that walks the real new-player path. It launches the game and marks DailyData.LastShowTime as now, so the daily popup doesn't get in the way. It then checks each tutorial message in turn. It taps the first step's button, taps PlayClassic, and closes the FaqWindow. It makes a scoring swap, then leaves the level with Escape, accepts the LevelExitWindow, and closes the FinishLevelWindow. Last, it taps the fifth step's button. At that point StepsPassed must equal FirstStep, SecondStep, ThirdStep, ForthStep, FifthStep in exactly that order, and Tutorial.Any must be false. Comparing the whole sequence catches both a duplicate and a wrong order. After Game.Restart the saved count must be 5 and no StepView may be on screen, which proves the progress was persisted and not just held in memory.

The swap is the awkward part. The tutorial board is meant to be seeded the same way for every new player. I'll pin that by asserting the first row's colours as "PRGOYPG", mapping ItemColor through "RBGPOY". Rather than hardcoding two coordinates, a small helper reads the 7 by 8 grid from the Field. It tries each right and down neighbour swap and returns the first one that makes a run of three, horizontally or vertically. It restores the grid after each trial and throws if nothing scores. I need the colours through IColorable, so I'll add the Game, Game.Field and Game.Items.Model usings.

To tap a tile by coordinates I resolve the Field and Field.View from the GameInstaller's SceneContext container. I build a path of the form Items/name[index], where the index is the view's position among same-named siblings. This is needed because many tiles share a name. I'm assuming the Host's path syntax accepts that indexed form, which needs a check.

Edge cases: the waits are generous because the tutorial animates between steps. Also, passed is taken as the list reference before any step is passed. That relies on StepsPassed being the same list instance that gets appended to, which is worth confirming.